If loading a save file throws while it is being read, for example because the death-count or world save is corrupt or cannot be read as expected, the file handle stays open. Later attempts to read or overwrite that save may then fail until the game restarts. Every save file that gets opened for loading should be released whether the read succeeds or not.

Right now the death-data and world-data load routines in WorldManager each open their file with File.Open, deserialize through a BinaryFormatter with a SaveBinder, and call file.Close() only after that. If Deserialize throws, the Close call is never reached, so the FileStream leaks until the finalizer runs. That is likely to block a later save to the same path. The main menu's death-data loader, MainMenuManager, follows the same pattern, so it needs the same fix.

I'll wrap each stream in a using block instead of adding try/finally around Close, because using is the idiomatic form and leaves nothing to forget. In the world loader, worldData is read after the file is closed, so I declare it before the block and assign it inside. The copy into PersistantStatsManager then still runs after the file is released. In the death loader, the numberOfDeaths assignment can simply move inside the block. None of this catches the exception: a bad file still propagates as before, only the handle is freed. A test should load a deliberately corrupt save, let it fail, and then confirm the same path can be opened for writing.